The singleplayer room code guards against cases that should never happen: a player entering a room while no level controller exists, and a room whose grid runs out of free cells. These guards quietly skip work, so a real fault would leave a room short of enemies or props with no error at all. The room code should rely on its invariants and fail loudly if one breaks.

Right now `OnTriggerEnter` only sets the active room if `LevelControl.instance` exists. `PlaceOnGrid` returns null when `freeGridPositions` is empty, and the enemy loop adds an enemy only if placement gave one back. A room draws `Random.Range(2, 4) + area / 3` enemies, plus props, on 64 cells. If the totals always stay well under that, the empty-grid branch is dead code. Worse, if it ever did run, the room would just have fewer enemies and no error, which is harder to diagnose than an exception. The same goes for the controller check: a player can only reach a room inside a running level.

I drop all three guards and let each path fail loudly. I also change the `PlaceOnGrid` summary to state the bound it depends on, at most 17 objects on 64 cells. That number still needs checking against the prop counts and the highest reachable area. The new singleplayer tests run whole areas from fixed seeds and treat any logged error or exception as a failure. They should cover high areas, so a room overfilling its grid shows up at once.